On Mono, text boxes that show a placeholder hint stop working properly. Clicks and keystrokes go to a stale window sitting over the box instead of the box itself. The hint should still appear and hide as it does now, and the box should take input normally.

Right now the hint label is added to the box's Controls right after it is configured, probably before the theme sets BorderStyle. On Mono, changing BorderStyle recreates the box's handle. The child's old native window stays mapped on top of the box and swallows clicks and keys. So the hint has to join the box only after handle creation has finished. I'll post that through BeginInvoke, both when the handle already exists and from HandleCreated, so that the attach runs after the creating message and not inside it. Doing it in HandleCreated directly would still land mid-recreation.

Attach must be idempotent. HandleCreated can fire more than once, and both paths can queue it. So it bails if hint.Parent is already set or the box is disposed. It also calls Sync so the hint's visibility is correct once it is parented. A test on Mono should check that typing and clicking reach the box after theming, and that the hint shows only when the box is empty and unfocused.